Converting a legacy 920i scale source throws IndexOutOfRangeException when the source is just "A" (analog, no channel) or just "S" (serial, no port). A short source like this should not crash the conversion. A bare "A" should still become an analog load-cell scale. A bare "S" should end up with no scale, so SC.KIND reads "NONE".

In the source-parsing switch, the "A" branch calls Convert920ChannelTo1280SlotChannel(cmpntArr[1], ...) without checking the array length. The "S" branch is similar: it assigns this[CMD_SC_COMM].Value = cmpntArr[1] before the `if (cmpntArr.Length > 1)` guard. So any single-component source of either kind indexes past the end of the array. The guard in the "S" branch already exists and wraps the rest of the port handling, so the simplest fix is to move the SC.COMM assignment inside it. I prefer that to a separate guard or a default port value, because a serial scale without a port has nothing to point SC.COMM at.

For "A", I pass null when there is no second component and let the converter fall back to slot 1, channel 1. I still need to confirm that Convert920ChannelTo1280SlotChannel treats null the way it treats an unparseable channel, not as a new exception. The test converts "SC.SRC#1=S" and asserts that scale #1's SC.KIND is "NONE". This branch still sets LFT-SERIAL, so that result probably comes from later handling of a serial source with no port, and I should check that path as well.